Calculating a toxicology formula result fails when two results map to the same formula item name, for example when the same test is added to a sample twice. The calculation should still run and use the first matching result, not stop with an error.

Right now the operands dictionary is built with ToDictionary. Each result that has a DecimalResult is keyed by the FormulaItemName of the first formulaConfiguration entry whose FormulaItemTestId matches the result's TestId. If two results share a TestId, or two tests map to the same item name, ToDictionary throws on the duplicate key. So the whole evaluation blows up because of what is really just a duplicate entry.

I'll group by the resolved item name and take the first result's DecimalResult from each group. GroupBy keeps source order, so "first" means the first in the results sequence, which is the same order as before. Results with no decimal value are still filtered out before grouping. A duplicate with a null value therefore never displaces a valued one. The First lookup into formulaConfiguration is left as it is. A test should feed two results with the same TestId and check that evaluation gets the first value and does not throw.